The generator asset currently gets its validation and hint messages (channel, empty graph, empty stars, idle, drop-chance hint, units assigned, unit energy, empty levels) by overriding hooks on its base class. These hooks only make sense for assets that hold generator units, and the base asset type is being slimmed down so it no longer carries them. The generator asset should own these message methods itself. Assets that derive from it must still be able to customize each message, and the text each method returns must stay exactly as it is.

Right now every message method on this asset (GetChannelMessage, GetEmptyGraphMessage, GetEmptyStarsMessage, GetIdleMessage, GetDropChanceHint, GetUnitsAssignedMessage, GetUnitEnergyMessage, GetEmptyLevelsMessage) is declared with override. Each one checks whether generatorUnits is null or has a Count of zero, returns its message string in that case, and otherwise reaches a return of null. Once the base type stops declaring these hooks, override no longer has anything to bind to and the class will not compile. So this class has to become where the methods are first declared.

I am changing each one to virtual rather than a plain public method, because derived generator assets probably override some of these to adjust the text, and they need to keep working. Making them abstract would force every subclass to implement all eight and would discard the shared null-or-empty check, so that option is out. The bodies stay untouched, including the odd strings such as "chanel" and the Russian texts with their typos. Other code may compare against those strings, so editing them belongs in separate work.

Some things outside this class need checking. Any caller that reaches these methods through a variable typed as the base asset will stop compiling and has to be retyped or cast to this class. Subclasses that mark their versions override should still compile against the new virtual declarations, but any subclass that marks them new should be checked so it does not silently hide them. A test should check two things. First, with generatorUnits null and with it empty, each method returns its current string. Second, when the list has an entry, the methods return null. It should also confirm that a subclass override is still called when the method is invoked through this class's type.